When a player is short of a currency for a purchase, the insufficient-funds prompt sells them the covering shop item, and then nothing more happens. The player has to find and buy the thing they wanted all over again. Once the covering item is bought, the original purchase should go through on its own. The reward popup shown after a purchase should also close by itself rather than stay open.

Today the shortfall flow opens InsufficentFundsDialog with a covering chest. Buying that chest credits the currency and closes the dialog, and that is where it stops. The test pins exactly this: _iGC reaches 5 + 100 and the dialog is closed. The player's original chest is never bought, so the prompt only half solves the problem. The fix is for the purchase that was short to be remembered and retried once the covering item has arrived. I would rather do that than leave players to retry by hand, because the garage upgrade path needs the same behaviour.

Tests should pin down that, after the dialog closes, gemstones reach 1500 within a few frames and _iGC ends at 5 + 100 − 20, so the original chest is paid for exactly once. Separately, CurrencyRewardDialog should close on its own within its frame budget. The retry needs a look for edge cases. If the covering purchase fails or is cancelled, nothing should be retried. If the funds are still short, it should not loop back into the prompt.